When a video player is disabled while playing a scene movie and is then stopped, its scene texture goes back to the pool twice. The next two scene videos then share one texture. Disabling and later stopping should release the render mode only once.

Right now SetEnable(false) calls _renderer.Stop when the player is playing, and it leaves _renderer set. A later Stop() sees _renderer is not null and calls _renderer.Stop again. For the scene movie mode that probably returns the same render texture to the pool a second time. Two later PlaySceneVideoFile calls can then both be handed that texture. Nulling _renderer in SetEnable isn't an option, because SetEnable(true) uses _renderer to restart playback. So I'll track with a flag whether the renderer has been played and not yet stopped. The flag is set wherever _renderer.Play runs and cleared wherever _renderer.Stop runs. Stop() checks the flag and always clears _renderer afterwards. Any other place that plays the renderer, for example the prepare or coroutine path, needs a look so it sets the flag too.

The test boots, plays a SceneMovie on a player, disables it, and starts a scene video. Then it stops the player and starts a second scene video. It asserts that the scene layer has two children with different RawImage textures.